Member entries in the question composition element do not stack vertically. Each entry should sit a fixed gap below the one above it, but instead the previous entry gets pushed down and the list ends up overlapping or misplaced. Also, dimensions that should be hidden through the filtered-dimensions dictionary still show up. Both bugs should be fixed so the layout and filtering behave as intended.

In the layout loop, for each index i above zero, the code assigns the Y of entry i - 1 from that same entry's Bottom plus cVDistance. That moves the previous entry down by its own height plus the gap and never positions entry i relative to anything. The fix is to set entry i's Y from entry i - 1's Bottom plus cVDistance, and then call UpdateSubElements on entry i as before. Because entry i - 1 has already been placed and updated on the previous pass, its Bottom should be current. Entry 0 keeps whatever Y it already has. A test should lay out three or more entries and check that each Y equals the previous Bottom plus cVDistance.

In the dimension filter, the predicate passed to GetVisibleDimensions looks up d.UniqueName, but the existing comment says the single-dimension overload keys the dictionary by UniqueID, so matching on the name never excludes anything. I'll look up d.UniqueID instead. The other callers still need a look to confirm they also build filteredDimensions with UniqueID keys. A null dictionary still means no filtering. A test should pass a dictionary keyed by a dimension's UniqueID and assert that the dimension is excluded.